In the Net48 server-services tests, each test file sets up its own fake HTTP request context with a private helper. This duplicated setup should live in one shared place that every server-service test uses. That way a fix or change to the fake request environment applies everywhere at once.

This test class has a private static InRequest(Action) helper. It sets the AppDomain ".appVPath" and ".appPath" data, assigns HttpContext.Current a new HttpContext built from an HttpRequest for "http://localhost/" and an HttpResponse over TextWriter.Null, runs the action, and clears HttpContext.Current in a finally block. Other server-service test classes probably carry near-identical copies, so I want one shared helper instead of keeping each copy. Folding the helper into a base class would also remove the copy, but these classes already derive from or nest other types, such as the subclass overriding CreateDataContext. A static utility is probably less intrusive.

I'll delete this local copy and have the test methods here call the shared helper. The finally-based reset of HttpContext.Current must stay, so a failing test doesn't leak a request into the next one. I also need to check the TextWriter/IO and System.Web usings, which may become unused. The existing facts, such as the personal expense service test, should still pass unchanged and serve as the regression check.